Exporting a recording more than once per session loses work. The AVI name is fixed when the encoder starts, so a second export overwrites the first. Recording again after an export, once the frames folder has been cleared, should also start cleanly from image one. The exported file should hold exactly the frames captured during that recording, at screen size.

Separately, the texture panel sizes its grid wrongly when a folder contains files it does not list, such as a text file. Only items actually shown should count toward the row height.

Today the encoding test never uses the recorder. It writes ten blank PNGs into the `ScreenshotMovie` folder by hand, calls `Encode` once, and reads the frame count, width and height from offsets 48, 64 and 68 of the single AVI. That test cannot catch two failures. First, `FFMpeg` builds `VideoPath` once in Start with the timestamp already in it, so every `Encode` in a session writes to the same file. Second, the recorder creates its folder only in Awake and captures nothing itself, so after the folder is deleted there is nowhere to record into.

The fix I want in the component keeps only the folder in `VideoPath` and stamps the file name at each `Encode`. The recorder should capture one screenshot per Update while enabled. On each enable it should recreate the folder and reset its counter, so every recording restarts at img_0001. That reset matters: ffmpeg reads `%04d` from the start of the sequence, so a second take numbered from 0013 would probably fail or produce the wrong frames.

The tests have to follow the scene's real setup. A helper builds the GameObject with the recorder disabled, like the scene keeps it. A second helper records by enabling the recorder for n frames, disabling it, encoding, waiting for the frames folder to disappear, and reading the header of the newest AVI. Because the names are timestamps, sorting them gives the newest last. One test checks that 12 recorded frames give 12, 320, 240. The other exports twice on the same encoder: 12 frames, then 7. It should see 7 in the second file and two AVIs in the folder. The stamp has one-second resolution, so the test sleeps a second between exports; otherwise both names could collide and the overwrite bug would be hidden. I also assert that the Temp folder is gone after each export, which forces the recreate-on-enable path on the second take.

For the panel, `PanelWindowTextureScript` increments `i` for every folder entry, even ones it skips. That makes the odd-count test add a 75-unit row that shouldn't be there. Skipped entries should `continue` before the increment. The Mix-folder test gets a plain text file next to its two PNGs and one MP4, so its existing checks on the listed items and layout now also cover an ignored file. Whether anything else relies on the old count still needs a look.